The cover flow places photos in the wrong spot when its container is not at the world origin or is scaled, as under a Canvas. Photos jump when the layout snaps, and the vertical layout drifts. Photos should sit at the same parent-relative spots whether snapped or tweened.

The photo layout computes its offsets cx and cz in the parent's space, but it applies them inconsistently. In the horizontal branch, cY comes from localPosition, yet the immediate snap (isChange) writes transform.position, which is world space. In the vertical branch, cX is read from world position, the snap writes world position, and the tween uses DOMove, also world space. That mix only works when the parent has an identity transform. Under a scaled or offset RectTransform, a local coordinate gets treated as a world coordinate, which explains the jumps and drift.

My fix is to work in local space throughout. Every read and write will use localPosition, and the vertical tween will use DOLocalMove. I could convert the computed values to world space instead, but the offsets are naturally parent-relative, so going local is simpler. I still need to check that the horizontal tween branch already uses a local move. A test should put the container under a scaled, offset parent and check that snapped and tweened positions match in both orientations.